In VPolka, the slot-counting method takes a parameter called `_n`, and the reload loop names its iteration variable `temp`. Neither name says what the value is, so the slot-indexing logic is hard to follow. The doc comment also refers to `_n`. I'd like clearer names throughout, with the doc comment matching, and no change in behaviour.

`AskToCount` receives a 1-based slot request. If it is at most 18 and below LEVEL+2, two things can happen. When it equals LEVEL+1 or is 18 or more, it calls `AskForLevelUp`. Otherwise, for values under 18, it calls `SetCount` on `_slots[_n]`. Because the request is 1-based, that index is really the next slot. The name `_n` hides all of this, and the underscore prefix makes it look like the class's `_slots` field. I'll rename it `slotNumber` and update the summary comment so it names the same identifier.

The method is private, so this renaming probably does not affect other classes. I'll still check whether it is called by string name, for example through SendMessage or Invoke. That matters for the method name, which I am not changing. Parameter names are not part of such calls.

In the reload routine, the foreach variable `temp` becomes `slot`. Each element still gets `SetStartCountAppear`, `Reload` and `Iscri` in that order.

I'm keeping every comparison exactly as it is, including the redundant `< 18` and `>= 18` checks. Simplifying them would be a separate, behavioural change. Since this is purely a rename, the existing behaviour is the thing to confirm. A test would pin down the level-up trigger at LEVEL+1 and at 18, and `SetCount` on `_slots[slotNumber]` for lower requests.